The context layer does not build right now. The registration code for the shared support services refers to several service classes that do not exist in the project yet, including the content security checker, cloud storage and trace-ID control. The same problem shows up in the other facades: app business, display schemes and misc helpers. The solution needs to compile again so the services that are already implemented can be registered and used. The missing registrations must not be lost. They should stay written down and come back automatically once their classes are built.

RegisterInterfaces on AuxiliaryFacilitiesImpl first stores the factory. It then has DisplaySchemeManagerImpl register its converters and adds a lambda resolver for each support interface. Last, it adds itself as the ready IAuxiliaryFacilities instance, so every resolver is in place before the facade can be obtained. The resolvers for IContentSecurityChecker, ICloudStorage and ITraceIDControl name types that are not built yet, and even unused lambdas must compile, so the whole file fails. The GlobalTimers reference probably resolves ambiguously or wrongly from this namespace, so I will qualify it as Core.GlobalTimers to pin the intended type.

Deleting or commenting out those lines would drop the record of what still needs registering. Adding stub classes would register services that do nothing. I would rather make the class partial and declare a partial void hook. I call it just before AddInterfaceInstance so the ordering guarantee holds, and the pending registrations go in a companion file. Partial void methods with no implementation compile away entirely, so the project builds whether or not that file currently has a body. The ITraceIDControl resolver currently sits behind an interfaceFactory != null check, and the pending code should probably keep that guard. I will apply the same hook to DisplaySchemeManagerImpl, AppBusinessImpl and MiscHelperImpl, whose missing converters and managers have the same cause.

Until those classes exist, properties that resolve the missing interfaces get whatever the factory returns for an unregistered type. That behaviour still needs a look, so callers do not fail unexpectedly. A test should check three things after RegisterInterfaces runs. IAuxiliaryFacilities resolves to the instance. The built services, such as IApmCenter, IServiceStatusCenter and IWeldalioHttp, still resolve. IGlobalTimer returns Core.GlobalTimers.Instance.